In the shipping label print dialog, printing several products overwrites every product's "don't specify date" choice with the checkbox's current value. Each product should keep the choice made for it, so labels print with or without dates as chosen per item.

Right now the loop over ListProduto sets prod.nao_espec_data from ckEspecificaData.IsChecked for every product before printing. The checkbox is per-row state: when a row is selected, its value is probably loaded into the checkbox, and changing selection probably writes it back. Because of that blanket assignment, whatever the checkbox shows at print time wins for the whole list, and the per-item values the user set are lost.

The only value that may be stale is the selected row's, since the user may have toggled the checkbox without moving off that row. So I copy the checkbox state only when prod is GridProduto.SelectedItem, and leave the other products alone. I'm not removing the assignment outright, because that would drop the last edit. A reference comparison is enough here, since SelectedItem is the same object from the list. If nothing is selected, no product is touched. A test should set different values on two rows, print, and check that each keeps its own value, with the selected row matching the checkbox.